Client modes are compared as bare integers (1, 2, 3) in several dashboard view models. The overview row page choice and the display page filter are hard to read and can drift apart. Use one shared, named meaning for each mode. A TimeSpan alias is also clutter and should go.

Today the overview view model picks a row's DetailsPage by testing device.ClientMode against 1 or 3 for the display page and 2 for the camera page. A comment explains what the numbers mean. DisplayViewModel drops rows whose mode is 2 with its own literal. Nothing ties these numbers together, so a reader has to trust the comment. If the meaning of a mode ever shifts, each site must be found by hand. SessionRules already holds the session logic, such as IsSessionStreaming and CameraModeSessionCount, so I put named constants there: ModeSecondDisplay, ModeProCam and ModeBoth. I avoid an enum because ClientMode stays an int from IPC.

While editing these files I also remove the SystemTimeSpan alias in SessionRules and PairingViewModel and write plain TimeSpan. Nothing should behave differently. A test should check that modes 1 and 3 map to Display, 2 to Camera, and any other value to null. It should also check that mode 2 devices stay off the display page.